On a questionnaire's page, the type label shows the questionnaire's state text instead of its type, so a customer-satisfaction survey does not read "客户满意度调查" as it should. Users need the real type there. The questionnaire tests should also cover two flows they miss today: deleting a question from the question list, which should report the update and drop the question, and opening a draft's review page fresh, which should point to the draft's generated HTML file.

In the business logic, both places that fill a questionnaire object from a data row set InvTypeDescr from the INV_STATE_DESCR column, the same column InvStateDescr uses. One of them even has a comment admitting that callers see the state text in InvTypeDescr. Question.aspx probably binds lblType from InvTypeDescr, so the label shows the state. The fix is to read INV_TYPE_DESCR in both places. I fix it at the mapping and not in the page, so every caller of these loaders gets the right value.

In the tests, the creation test adds two choice questions and checks lblName and the question list. I add an assertion that lblType reads "客户满意度调查". This assumes the Create helper makes a questionnaire of that type, which I should check. While I am there, I cover deletion. I add a third question, "多余的问题", with a single option. On QuestionList.aspx I find its row's chkSingleSelect checkbox by regex, scanning within the row up to the question text, because the ctl index is generated. Then I post the checkbox as "on" together with btnDelete. The page should answer with alert('更新') and no longer contain the text. Only after that do I press btnFinish, so the generated file reflects the trimmed list.

In the empty-questionnaire test, I request Review.aspx with status=on and the new number right after Create, before visiting Question.aspx or QuestionList.aspx. It should emit Navigation('../Files/<no>.html'). This pins down that review works from a fresh page and does not depend on state left by Question.aspx. The existing check that btnFinish is disabled for an empty questionnaire stays as it is.